The UI test helpers are scattered and duplicated. Several test classes each define their own private copy of a helper that finds a named control. There are also three ways to auto-answer modal dialogs: a bare timer from the shared test environment, a screen-test class that counts answered boxes, and a task-UI class that records message text. Tests should share one control finder and one dialog answerer that also captures message texts, so assertions are consistent across suites.

Today the shared TestEnv helper class exposes AnswerDialogs, which starts a 100 ms timer that sets the DialogResult on every modal open form and returns the timer as an IDisposable. It gives no way to see what was answered. Meanwhile the task-UI tests define a Dialogs class that does the same loop but also reads Mono's private msgbox_text field by reflection and records each message. The screen tests carry a MessageBoxAnswer that only counts. On top of that, the screen, watcher and backtest tests, plus the task-UI base class, each have their own one-line Find<T> over Controls.Find(name, true).Single().

I'm keeping the richer Dialogs class rather than the bare timer. A list of messages covers everything the others do: Messages.Count replaces the Answered counter, and callers that ignore the result still just dispose it. I'm moving Dialogs next to TestEnv as a top-level class and deleting AnswerDialogs. Find<T> becomes a public static on TestEnv, so callers can pick it up through a using static import. When the reflection lookup finds no msgbox_text field, as with a ShowDialog form or a non-Mono runtime, it falls back to form.Text, and that still counts as one answered dialog.

Elsewhere, the watcher test switches from TestEnv.AnswerDialogs to Dialogs.Answer. The screen tests switch to Dialogs.Answer and assert Messages.Count equals 1. The task-UI base keeps its instance Find but delegates to TestEnv.Find. The existing tests that clear records and reject a blank Weixin entry should keep passing and pin down that exactly one box is seen.